When one of the two circle IDs in a 2D NOD layout is missing, the code cleans up the other one. If that remaining object has already been erased, for example after an undo or by the user, the cleanup fails. The stored state should still end up consistently all-or-nothing.

The code requires both circleSmpId and circleDmpId to be present. If either is ObjectId.Null, it erases whichever one is non-null, so neither is written as a half pair. The only guard before the erase is the null comparison. An ID can be non-null yet point at an object that is already erased, for instance after the user deletes the circle or an undo removes it. Opening that ID for write and calling Erase on it probably throws inside AutoCAD, and that aborts the whole cleanup.

The fix I'm going with is to also check IsErased before opening each ID. That is cheaper and clearer than catching the exception around GetObjectWrite. An erased object needs no further erase, so skipping it keeps the all-or-nothing outcome. A test should cover one ID null with the other already erased, and also check that a live orphan is still erased.